When I run the 3D offset command and pick a point to say which side and how far to offset, the resulting line often does not pass through the point I picked. This happens when the pick lies beyond the end of the nearest segment, for example past a corner or off the end of an open polyline. The offset distance should be the perpendicular distance to that segment's line, so that the offset passes through the pick.

Right now SideAndDistance walks every segment in plan. For each one it clamps the projection parameter t to [0,1] and measures from the pick to the closest point on the segment. That clamped distance does two jobs: it picks the nearest segment, and it is returned as dist. When t is clamped, the pick is past an endpoint, so the distance to that endpoint is longer than the perpendicular distance to the segment's line. Offsetting by that value overshoots the pick. The side sign already comes from the cross product, and that part is fine.

My plan is to keep the clamped distance only for choosing the segment, in a new local named best. The returned dist becomes |cross| / sqrt(len2), the distance from the pick to the infinite line through the segment. The "strictly nearer wins" rule on ties still compares the clamped distance, so the first segment still wins a tie. The success check should test best rather than dist, because dist is now derived and is no longer the search sentinel. If the pick is collinear, cross is 0, so side is 0 and the call still fails, which avoids a zero offset. The doc comment needs to say "distance to the line". A test should cover an open segment from (0,0) to (1,0) with a pick at (2,1). It should give dist 1, not √2, and side +1. Callers that use dist probably still need a look.